The upgrade button always loads its character preview at a hardcoded, nearly invisible scale. The size a preview spawns at should be configurable per button, so it can start at a chosen size and appear correctly without editing code.

Right now, when a button is not empty, it calls MenuManager's LoadPreviewCharacter with the player data, pCharData, an identity rotation and a fixed Vector3.one * 0.0001f scale. It passes SetCharacter as the callback that receives the model. That fixed near-zero scale is baked into the call, so the model always starts essentially invisible. Whatever sizes it afterwards, probably in SetCharacter or an animation, has to make up the difference, and nobody can tune the starting size from outside the code.

I'll pass a modelSpawnSize value in place of the literal and keep the rotation, the callback and the early return for _isEmpty as they are. I still need to check that modelSpawnSize is declared on this component, probably as a serialized field. Its default matters: a zero or unset vector would make the model invisible, so the default should probably stay at the old tiny value unless another size is wanted. Existing prefabs and scene instances need a look so each has a sensible value. A test should confirm that the loaded character's initial scale equals the configured size, and that empty buttons still skip loading.